When the form viewer switches from one external editor to another, it keeps showing the first editor's content. Switching between inline editors can leave the view bound to the previous view model. Clearing the control and then showing one of the same kind again can leave it blank. Each newly selected control should show its own content.

The switch on `controlVM` builds a new `ExternalEditorFormViewerControlContentView` only when `_formViewerControlView` is not already that type. The external content view sets up its web view for the view model it first receives, so reusing it for a second external view model keeps showing the old content. For inline view models that match the current kind, no case matches, so the existing view probably keeps its old `BindingContext`. When `controlVM` is null, `ContainerView.Content` is cleared but the stored `_formViewerControlView` reference is not. A later view model of that same kind would then match the guard, and nothing would be shown.

I'll drop the guard on the external case so every external view model gets a new view from the factory. I'll keep reuse for inline views, adding a fallback inline case that just sets `ContainerView.Content.BindingContext` to the new view model. In the null branch I'll also clear the stored view reference. Tests should check three things: two external view models in a row produce distinct views; two inline ones reuse the view but rebind it; and null followed by a same-kind view model shows a view again.